If the page switcher is hidden while a page is sliding, the slide stops partway and the pages stay stuck between positions when it is shown again. Jumping to the last or first page during a slide can also be undone by the running slide. Page position should always end correctly.

Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a MovePages slide cut off by hiding the switcher never finishes. MovingPage probably stays true at that point, which would also leave the page resting between positions and block further navigation. OnEnable currently only refreshes the PreviosPageButton and NextPageButton states. I will keep that, and when MovingPage is still set, restart MovePages toward StartPagePosition + StepPagePosition * CurrentPage. CurrentPage already holds the target, so that is where the page belongs. I still need to check that MovePages does not bail out early when MovingPage is already true, and that it clears the flag when it ends.

LastPage and ResetPage set CurrentPage directly, but a slide already running would keep moving the pages toward its old target. Both will first stop all coroutines and clear MovingPage.

Tests should disable the switcher mid-slide, re-enable it, and check that the page reaches the right position with MovingPage cleared. They should also call LastPage or ResetPage during a slide and check that the slide does not move the pages afterwards.